Several files in the tool controls still carry using directives for namespaces they no longer use, such as Driver.Actions, Base.ProcessControl and Base.Utility. This clutters the headers and hides the real dependencies. Only the namespaces that are actually needed should stay.

Besides its real dependencies, the header of this file imports three namespaces: Telbezo.Palplus.Integration.Driver.Actions, Telbezo.Palplus.Base.ProcessControl and Telbezo.Palplus.Base.Utility. Nothing in the file probably needs them any more. In the same pass, a sibling file drops Base.Plugin, Integration.Utility and PalPlusObjects.MessageHandling for the same reason. Now that the tool status, method editor and tool update view models are taking shape, it matters that each file lists its true dependencies, so that leftovers from the old layout do not mislead anyone reading it.

I remove only those three usings and leave the remaining directives as they are, including System.Windows.Controls and System.Windows.Forms. Both bring names into scope, so a careless cleanup there could create or break ambiguities. The risk is a type that one of the dropped namespaces resolves silently, for example an extension method from Base.Utility, so I still need to check that nothing still relies on them. The build is the real test: it should compile with no new errors, and behaviour is unchanged.